The Event Watch document has several problems. It creates its own help object instead of using the plugin's shared one. It can crash or misbehave when the stored sample-rate index is negative, which probably happens when no rate has been chosen yet. It also ignores which services the connected controller offers. The document should use the plugin's help, survive an unset sample rate, and disable its run controls when the controller lacks variable sampling. The Watch document should behave the same way.

Right now EventWatchDocument builds a new CommissioningCommon.Help in a field initializer, so it never shares the help instance the plugin holds. I want to drop the initializer and assign this.help from this.plugin.HelpRef right after the plugin is cast in the initialization path. That means help stays null until then, and anything that touches it earlier still needs a look. The sample-rate selector gets ConfigStore.SampleRateSelectedIndex directly. A negative value, probably meaning unset, would be passed to usrVarRun.SelectedOption. Clamping with Math.Max(0, …) falls back to the first option. Validating inside the selector is the other route, but the Watch document has the same assignment, so I clamp at both call sites. Config is now consumed as a static class, so the using becomes "using static LogicPCO.Config".

The document also needs a DisableFunctionality(Services) entry point, like the one WatchDocument gains. Event watching depends on the controller's sampling service, so usrVarRun.Enabled should follow services.CommissioningVariableSampling. The caller that passes Services to each document still needs checking. A test should cover three things. A negative stored index selects option 0. Enabled tracks the sampling flag in both directions. And after initialization the help reference is the plugin's own instance.